Signing in and changing a password both put the user's password into the request URL, so it ends up in the server's request log. Passwords should never appear in logged requests, while sign-in and password changes keep working as before, including passwords with characters like "&".

Today the login handler builds LinkUrl from LoginAPILink plus a query string, escaping Username and Password with Uri.EscapeDataString, and fetches it with GetStringAsync. Any server or proxy that logs request lines records the password. LinkUrl is also kept for error reporting, so the password probably travels there too. I want the credentials to go as a form-encoded POST body instead, with LinkUrl left as the bare link. Masking the logs instead would not work, because every place that records a URL would need the same care. With PostAsync I call EnsureSuccessStatusCode, so a non-success reply throws into the existing catch instead of being read as a body.

The change-password request probably needs the same move to a POST body, and the test server's handlers must accept form posts. "n3w & pass" is the edge case: form encoding must keep the "&" inside the value. The server log is probably written after the reply, so the tests should first wait with SpinWait, up to 5000 ms, for a later entry (act=studdata, act=changepass) to show up. Then they should assert that neither "pass1001" nor "n3w" appears anywhere in the log.